The check box with a rich-text caption, such as "When [25%] improvement reached", misbehaves when its text is clicked. Clicking a link inside the caption can also flip the check box, so opening the value editor silently changes the option. The caption should act only as a caption: clicking a link should report the link and do nothing else, and only ticking the box itself should change the checked state.

Right now the control listens to the rich edit's MouseUp. On a left click, with the handle created, it clears FLinkClicked and posts ToggleUnlessLink through BeginInvoke. That method toggles FCheck unless a LinkClicked event has set the flag in the meantime, the control is disabled, or text is selected. The design assumes LinkClicked arrives after MouseUp but before the posted call runs. That ordering is fragile. If the link event arrives before MouseUp, the flag is cleared and the box toggles anyway. The same happens if the link event is raised after the queued call has run, and the ordering probably differs across platforms such as Mono. A link click that also toggles the option is worse than having no text toggle at all.

I could try to fix the ordering with a timer, hit-testing the link ranges, or extra state. Each of those just adds more guessing about event order. I will drop text-click toggling entirely. LinkClicked is forwarded straight through, and the MouseUp handler, FLinkClicked and ToggleUnlessLink all go away. I also need to update the class summary so it no longer promises that a click on the text toggles the box. Anything that relied on clicking the caption to toggle needs a look. A test should check that a link click raises LinkClicked and leaves Checked unchanged, and that CheckedChanged still fires when the box itself is ticked.